The eliminations tab test only checks that a found intercompany balance shows up on screen and that its elimination journal gets generated. Nothing checks what users get when they export the found balances to Excel. A regression there could drop the accounts or the offset account from the spreadsheet without any test failing. The test should confirm that the exported workbook contains the balance's accounts and its offset account.

The test EliminationsTab_FindsTheBalanceAndCreatesItsEliminationJournal renders IntercompanyEliminationsView. It picks Cube, Period and Hierarchy from the combos, clicks Find Balances and waits for "ICPay" in #eliminations_summary_container. It then generates and checks the journal entry. The "Export to Excel" button is never exercised. The export probably goes through a JS module in the shared web-common content, fileExporter.js, via a "save" call. In bUnit that call needs a module setup, or the test throws. So before rendering I set up that module and a void "save" handler. After the find step I click the enabled export button and wait for exactly one "save" invocation.

I don't want to trust a UI label or a mock of the exporter. I'd rather inspect the real bytes. I'm assuming the third argument to "save" is the file content as a byte array, which still needs a look at the interop call. I open it as a zip, which an xlsx is, and concatenate every entry under "xl/". That covers both shared strings and inline sheet cells. Then I assert that "ICRec", "ICPay" and "Diff" all appear. A plain substring check keeps the test independent of the sheet layout while still pinning that the accounts and the offset account are exported. The existing generate-and-check-journal steps stay unchanged after the export.